The tag-grid building and quick-tag placement code is hard to read because its local variables have meaningless names such as `num`, `num2` and `list`. In the grid builder it is not obvious which of `num` and `num2` holds the cell height and which holds the cell width. That matters because they are passed to the grid constructor in width-then-height order, so a mix-up would give wrong tag spacing. Please rename these locals to names that describe what they hold. Behaviour must stay exactly the same, so later fixes to tag placement can be reviewed with confidence.

The grid builder collects every `FamilySymbol` whose full name is in `_tagNames` and wraps each in a `FamilySymbolSize`. It then walks them and keeps the largest scaled height in `num` and the largest scaled width in `num2`, using `ActiveView.Scale`. It adds 0.05 to each as a margin and constructs `BIMProViewGrid` with the bbox center followed by `num2, num`, which is width then height. Nothing in the names tells the reader this. The only way to check that the argument order is right is to trace which comparison feeds which variable. That is exactly the kind of thing a reviewer gets wrong.

The problem is only readability, so a rename is the whole job. I'll call the collection `symbolSizes`, the maxima `cellHeight` and `cellWidth`, and pass `cellWidth, cellHeight` to the grid. I'll keep the explicit enumerator loop, the greater-than comparisons, the 0.0 starting values and the 0.05 margin exactly as they are. Turning the loop into a `foreach` or LINQ `Max` is tempting. But `Max` on an empty sequence throws, while the current loop leaves both values at 0.0 and still builds a grid with a 0.05 cell. Changing that edge case is not part of this task. The existing comment about the margin stays and now reads naturally next to the renamed variables.

In the quick-tag method, the local `list` holds the non-null `BIMProElement_Revit` objects built from `elements`. The grid builder already has a local called `bimproObjects` for the same kind of collection, so I'll reuse that name here for consistency. Both uses must change together: the `Count > 0` guard before creating the `QuickTagRule`, and the first argument to `TagUtils.AddQuickTagNodeTags`. Locals in separate methods don't clash, so reusing the name is fine. The visible lines give no sign that either method refers to these names elsewhere in its body. Still, I'll let the compiler confirm that no stray reference to `num`, `num2` or `list` is left in either method.

Since the renames are local, no other file needs to change. No signatures change either: `BuildGridFromDataModel` and `AddQuickTagNodeTags` receive the same values in the same positions. The one risky spot is the constructor call. Swapping width and height there would compile cleanly but silently change the grid shape, so I'll map `num2` to `cellWidth` and `num` to `cellHeight` carefully.

A test, if one is practical given the Revit API dependency, should use tag symbols whose scaled width and height differ. It should check that the grid's cell width equals the largest scaled width plus 0.05 and the cell height equals the largest scaled height plus 0.05. That catches any accidental transposition. A second check with no matching symbols should confirm that both cell dimensions come out as 0.05. On the quick-tag side, a case where every element yields null should show that no tags are added.